In the Vip query methods, the "filter" value from the request conditions goes straight into query building exactly as the caller sent it. Both paged query paths should clean the filter text first, so only well-formed filter text reaches the SQL.

Both query methods read conditions["filter"] with ToObject<string>() and keep it in the local filter. They then check sqlStr for null or empty and go on to build the query, probably by appending filter to sqlStr. Nothing in between looks at or changes the caller's text, so whatever arrives ends up in the statement.

I want the smallest change that covers both entry points the same way. I'll pass the value through the existing SafeFilter helper right where it is read. Reworking the query to use parameters would mean changing how filter is written by every caller. I still need to check that SafeFilter is reachable from this class and what it does with null or empty input. When no filter key is present, filter stays string.Empty as before. A test should send a filter with stray quotes or statement separators and confirm it is cleaned, while an ordinary filter still returns the same rows.